Opened sticker packs reappear after save data is merged with an older copy, because opening a pack drops it instead of marking it opened. The super-suit count also counts Locked suits. Opened packs should stay opened through a merge, and only Super suits should be counted.

Right now OpenStickerPack takes m_stickerPacks[0], removes it from the list, and returns it. The comment on that code says the removal is deliberate so that Merge can bring back a pack from a copy where it is still unopened. That is exactly the duplication problem: merging with a stale copy undoes the opening. I'll mark opened packs by negating their id in place. That leaves the entry in the list, so a merge probably sees the pack as opened and its id stays taken. It also means the method has to loop and return the first positive entry instead of blindly taking index 0. I call SetDirty so the change is saved. If no positive entry exists, it still returns -1. Anything that reads m_stickerPacks and assumes every entry is unopened, such as a count, Merge itself, or UI code, still needs a look to make sure it handles negative ids.

Separately, the suit loop over the 10 slots counts anything not Normal, which includes Locked suits. I'll compare for SuitType.Super only. Tests should cover three things. Opening returns ids in list order and then -1 once all are opened. An opened pack is not revived by a merge with an unopened copy. Locked suits no longer add to the count.